In Imagen, Cargar Datos loads a points file, but the points it reads are not fully set up. Rows from an earlier load or click stay behind in the point tables, and the zoomed view never receives the loaded points. So Borrar fila and the zoom do not match the grid. Loading a file should replace the old points and keep every view of them in step.

Right now the Cargar Datos handler clears DataGrid before opening the file, then adds each parsed X,Y pair to tablaPixeles through itemdr. It never clears tablaPixeles, so points clicked or loaded before stay in it. It never touches tablaPixeleswZoom, so the zoomed copy keeps the old points and has none of the new ones. The other code that reads these tables, such as Borrar fila and the zoom drawing, probably works by row index, and that goes wrong once the tables disagree with DataGrid.

The smallest fix keeps the existing load path. I clear both tables next to DataGrid.Rows.Clear(), and for each parsed line I also add datosImported(0) and datosImported(1) to tablaPixeleswZoom. If a line is malformed, the loop shows the message and exits, leaving the rows read so far in all three tables alike. A test should export some clicked points, click one more, load the file back, and check that Borrar fila removes the right loaded row. I still need to check how the zoom scale is applied to tablaPixeleswZoom.